Pressing the back key (Escape) on the HUD does not bring up the exit confirmation box. The player should see it, showing the day's solo-count text, and its continue button should close it again. No HUD test covers this path yet.

The quit function that HotFixStart registers is what reacts to Escape, and it asks for UIInfo.UIExitConfirm. Today that constant is a standalone id, 3215, so nothing real opens. The box that actually exists is ExitUI, which closes itself as 862. I could register a new window under 3215, but that would copy a box that is already there. Pointing UIExitConfirm at ExitUI reuses the real box and keeps the open and close ids the same. The same kind of fix applies to ER_Level2Pwd, which I want to point at Level2PwdForceLock1Panel, and to CloseSceneUI, which I want to point at LoadingEffect. Those changes get tests in their own files.

In P1HudTests the test enters the world and presses Escape. It waits for ExitUI and checks that its Content label equals client dictionary string 13074 formatted with 0. Then it clicks ContinueBtn and waits until the UI is gone. I must not click the quit button, because that would end the program.